PO rows that already have documents lose their bold formatting when the grid is refreshed by toggling the AP or Blankets menu options or by changing the fund or fiscal year filters. That emphasis should survive these refreshes so users can still tell which POs have documents attached.

The handler that sets ShowAP and ShowBlankets from the mnuAP and mnuBlankets check state, and the cboFund and cboFisyr selection handlers, all call FormatGrid to redraw the grid. The bolding of PO rows with existing documents is done by BoldPORowsWithExistingDocs, which these paths never call. So the redraw probably resets row styles or rebinds rows, and the bold emphasis is lost until something else reapplies it. The fix is to call BoldPORowsWithExistingDocs right after FormatGrid in each of these places.

I am not folding the call into FormatGrid. Other callers may not want it, or may already call it separately and would then bold twice. In the combo handlers, the single-statement `if (!Loading)` needs braces so that both calls stay under the Loading guard and nothing bolds during initial load. It is still worth checking for other places that call FormatGrid without bolding. A test should change the fund, the fiscal year, and each menu toggle, then confirm that rows with documents are still bold.